During a deal or draw, and while the double-up hand is being dealt, a player can tap a card before all five cards are down. That tap is acted on, which can mark holds or take a card that is not on the table yet. Taps during dealing should be ignored until the whole hand is down.

The deal/draw routine reads btnDeal.Tag to decide between dealing and drawing. It then deals the five cards one at a time in a loop. timDouble_Tick sets the tag to "DOUBLE" as soon as it starts, before its own dealing loop with its Thread.Sleep(mdealSpeed) pauses. The card click handling probably checks that tag to decide whether a tap holds a card or takes it for the double. So a tap during the deal is processed as if every card were already dealt. I want the tag to say "not ready" while dealing. In the deal/draw path I clear btnDeal.Tag to an empty string right after reading bDeal. In timDouble_Tick I move the "DOUBLE" assignment to after the loop.

Something later in the deal/draw path presumably sets the tag back to "DEAL" or "DRAW". I still need to confirm that this happens on every exit path, and that no click handler treats an empty tag as a valid state.

Tests should cover two cases. First, a tap on card 4 while a draw is in progress leaves no hold and shows the drawn card. Second, a tap during the double deal leaves card 2 face down, the tag ending as "DOUBLE", and credits unchanged.